Saving an extracted resource with `ResourceExtractor.SaveResourceByName` over a file that already exists and is longer than the resource does not give an exact copy: the result should contain exactly the resource's bytes. Anything left over from the old file corrupts images and other data written to a reused path. I want this fixed and covered by a test.

The save path most likely opens the target without truncating it, for example by opening or creating it and writing from the start. That would overwrite only the first bytes and leave the tail of the longer old file in place. I still need to check how the save routine opens the file. The fix should make the target end up exactly as long as the resource: truncate or recreate it when it is opened, rather than deleting it first or adding a special length check afterwards. The existing overloads should keep their return value so callers that test it still work.

The test should not depend on any checked-in binary. It builds a throwaway assembly in a fresh temp directory with `DefineDynamicAssembly` and `AssemblyBuilderAccess.Save`. The assembly's only manifest resource is a generated 30×20 PNG. The test pre-fills the target with a zeroed file twice the PNG's length. `Assert.Single` over `extractor.Resources.Names` makes sure there is exactly one resource name and passes that name to the save. Then the test asserts that `SaveResourceByName` returns true and that the file's bytes equal the PNG exactly. Any leftover tail would change the length and fail that comparison.